On the symbol overview, the star next to the symbol name and the status icon don't do what users expect. Tapping the star should add the symbol to the current watchlist, or take it out if it is already there. The star's lit state should always match whether the symbol is in that list. The popular markets list can't be edited, so tapping the star there should change nothing. Tapping the status icon should open the same explanation dialog that a watchlist row's status icon opens. This keeps the overview consistent with the watchlist screens.

The overview's header carries a `SymbolInfoViewModel` that exposes `IsBelongsToCurrentWatchlist`, `ManageSymbolInWatchlistsCommand` and `DescribeSymbolStateCommand`. What those commands do depends on the actions the info model is given when it is built. The overview's star and status icon need real behaviour behind them. I want it built in one place, so the overview and the chart's trade sheet get the same thing. A factory exported as `ISymbolInfoViewModelFactory` fits. It takes the status source factory, the current watchlist repository, the watchlist manager, navigation and the main thread dispatcher.

The toggle reads `_watchlists.Current`. If that is not an `IDynamicWatchlistModel`, or it is one but `IsEditable` is false, the toggle does nothing. That is the popular markets case. Otherwise it removes the symbol when `Symbols` contains the name and adds it when not. I run all of this through `_mainThread.ExecuteAsync`, because the watchlists are edited on the main thread, where their saves' replies arrive. The edit screen works the same way, and I don't want the overview to race it. Another option is for the overview to edit the watchlist model directly, but that would skip the manager's save path and leave the cloud copy stale. `Symbols` may be null, so the contains check has to tolerate that and treat null as "add". The status action opens a `ModelessConfirmationDialogFragmentViewModel`. Its title is the symbol name and its content is the state's tooltip. When no status value has arrived yet, the state falls back to `SymbolState.Unknown`.

The overview view model still needs a look so that it obtains its info model from this factory instead of building one with empty actions. The same goes for the chart's trade sheet.

The test should cover the whole path through a signed-in client. It opens the XAUUSD overview while the current list is popular markets. The star is lit there, tapping it leaves it lit, and the symbol stays in the list. It then creates a watchlist, waits until it is current as "Watchlist 1", and checks the star is off. One tap lights the star, makes the cloud copy exactly XAUUSD, and puts XAUUSD in the tab's symbol list. A second tap turns the star off and empties the cloud copy. Finally, tapping the status icon should navigate to the dialog with "XAUUSD" and the tooltip for `TradingEnabledAndMarketOpen`. The overview is disposed at the end so its subscriptions don't leak into other tests.